The card payment section of the printed receipt has a "할부개월수" (installment months) line that is one column too wide for the 42-column paper, so it wraps or shifts. It should fit on one line, right-aligned like the other payment rows.

Today the installment line is built from the label "할부개월수 : ", the installment count left-padded by StringHandler.LeftPadPrintString to 26 columns, and the suffix "개월". StringHandler counts columns as CP949 bytes, so each Korean character takes two. The label uses 13 columns and "개월" uses 4. With the count padded to 26, the line totals 43 columns, which is past the 42-column line width. The printer then breaks the line or pushes "개월" onto the next row.

The fix is to reduce the pad width from 26 to 24, which brings the line to 41 columns. The same line appears in two payment branches, around the two `else` blocks before the `Paymenttype == 6` case, and both need the change. A test should build the line for a one-digit and a two-digit installment count and check that its column count is at most 42.